In the "Use of the beans" screens, each variety's ratings for immature seeds, dry seeds, green fresh pods and yellow fresh pods, and its ranking, are held only as raw stored values. The pages have no readable label to bind to, so a stored value such as "not_tried" cannot appear as "Not tried", and "1" cannot appear as "1 (best)". Each rating and the ranking should expose its display name, and that name should refresh whenever the underlying value changes, so a farmer who picks an answer sees that same answer in the row.

Right now the row view model keeps UsedAsSeedsImmature, UsedAsSeedsDry, UsedAsFreshPodsGreen, UsedAsFreshPodsYellow and Ranking as plain strings. Their setters only call SetProperty, and that notifies on the raw property alone. The raw value is what is sent to the server, and the new tests expect values like "1", "3" and "not_tried" in the data. The screen, however, has to show "1 (best)" or "Not tried". Binding cells straight to the raw strings would show the codes, which is the gap.

I'll add a read-only companion for each value: UsedAsSeedsImmatureName, UsedAsSeedsDryName, UsedAsFreshPodsGreenName, UsedAsFreshPodsYellowName and RankingName. Each one looks up the name through the existing NameOf helper, using the Ratings list for the four use ratings and the Ranks list for Ranking. I'm using the SetProperty overload that takes an on-changed action and calling RaisePropertyChanged for the matching Name property from there. The alternative is a value converter in the XAML. That would put the list lookup in the view, and the converter would need access to the Ratings and Ranks lists, so a computed property on the model reads better. Raising the Name change only inside the changed action means nothing fires when a value is set to what it already holds.

Edge cases: an empty cell, meaning a null value, should probably give a null or empty name so the "Tap to enter" placeholder still shows, and I need to check how NameOf handles a key it cannot find. The page XAML probably needs to bind to the Name properties. The tests should pin two things. After an answer is entered, the row text shows the label, for example "S-001", "1 (best)", "Not tried". The data sent still holds the raw codes, such as "not_tried".